The static array in SetMinigameDragonsColors that the race minigame fills is named as if it held prefabs. It actually holds the dragons instantiated in the scene. The misleading name invites people to treat these as prefab assets. It should be renamed to say they are live instances.

In RaceMinigame, each entry of minigameInstantiatedDragons is given its level and the setMinigameDragonInfo flag, then stored in SetMinigameDragonsColors.dragonMinigamePrefabs before assignDragonColors is set. The coloring code later reads dragonEyes from DragonGrowth on those same entries. That only works because they are scene instances with components already set up, not prefabs. The name misdescribes the contents and sits next to instantiatedRenderedDragon, which already follows the "instantiated" convention. I'll rename the field to instantiatedMinigameDragons and keep its size of 6 and its static nature unchanged.

The rename has to be made at the declaration, at the write in RaceMinigame, and at the dragonEyes read in the coloring loop. Any other minigame scripts that write to this array probably need the same update, and I still need to search for them, or compilation will fail. Behaviour should be identical. A quick play of the race minigame should confirm that body materials and eye materials still land on the right dragons.